ThreadSafeRandom.GetRandom() hands every caller, on every thread, the same shared System.Random. System.Random isn't thread-safe, so concurrent use can corrupt its state and yield repeated or degenerate values. Callers on different threads should each get a usable, independently seeded generator.

Right now GetRandom simply returns the static _global instance, and the class's own summary admits that this shared System.Random is not thread-safe. When two threads call Next on it at the same time, its internal state can be corrupted, and after that it may keep returning 0. Wrapping every caller's use in a lock isn't practical, because GetRandom returns the Random object itself and callers use it directly afterwards. I'll give each thread its own Random in a [ThreadStatic] field and create it lazily on first use. I won't seed those per-thread instances from the clock, because threads created close together could end up with identical seeds. Instead I'll take the seed from _global.Next() under a lock on _global, which is the only remaining place where threads touch shared state.

The ThreadStatic field has no initializer, which matters because an initializer would only run on one thread. The null check handles every other thread. Anything that saves the returned instance and hands it to another thread would still share it, and that's probably worth a look. A test should call GetRandom from two threads and confirm they get different instances, and that repeated calls on one thread return the same instance. It should also check that heavy parallel use never degrades to constant output.